Animation clip frame rates should be able to hold fractional values instead of only whole numbers, so timing derived from them is exact. The player block's jump duration, taken from the "Jump" clip, must keep working correctly and stay free of leftover integer-era conversions.

When a jump has no AltJumpTime (it equals 0), PlayerBlock works out the block's jump time as the "Jump" clip's frame count divided by its fps. Today fps is cast to float before the division, which only matters if fps is an integer. The cast keeps 9 frames over 18 fps from collapsing to 0 under integer division. The clip's fps field is changing to a floating-point type elsewhere, so the division of frames.Length by fps is already done in floating point. The cast adds nothing and should go rather than linger as misleading noise. Keeping it would suggest fps is still integral.

The resulting time, passed into JumpMotionPacket with the destination, MotionPath and the update callbacks, stays the same for whole-number rates. Other code that reads fps probably assumes an integer too and still needs a look. A test should check that a 9-frame clip at 18 fps gives 0.5 seconds, and that a fractional fps gives the matching non-rounded duration.